Two things go wrong while the vault app is running. First, when a vault's content is extracted to its content folder and the user saves it to a new vault file, the new vault does not get the files from the content folder. Second, the progress dialog (reachable through "Test _Progress") updates its status text from a background worker, not the UI thread, which can make bindings misbehave. Both need fixing, and the UI tests should catch either problem if it comes back.

After a vault is opened, the context fills VaultHelper.Files from the archive entries. Each entry's FullName maps to that same bare relative name, with no link to the content folder. So a save to a new file probably resolves those names against the wrong directory and cannot find the extracted files. The fix maps each entry to its path under GetContentFolder(VaultWrapper.File). In the extract test, right after the extracted panel appears, I call app.Context.VaultSaveNew with a copy.vault path. I drive the UI through Pair(app) while the save runs, then assert that the task's result IsSuccess. This happens before b.txt is deleted and c.txt is written, so the copy must hold exactly a.txt and b.txt. At the end of the test I open the copy and check that, next to the existing check that the main vault now holds a.txt and c.txt. That also shows the copy stays independent of later edits.

In RunAsync, progress already goes through a Progress<double>, but StatusMessage is assigned directly inside the worker delegate, so PropertyChanged fires off the UI thread. I route status through a Progress<string> as well. It captures the synchronization context when it is created, which is probably the UI context because the dialog starts it. Marshalling each assignment with the dispatcher would also work, but reusing the pattern already there for progress keeps both paths the same.

To test this, the progress test keeps the dialog it waits for and hooks PropertyChanged on its ProgressDialogViewModel. It records whether any change arrives while Dispatcher.UIThread.CheckAccess() is false, and asserts none did after the completion message shows. The hook is attached only after the dialog appears, so it may miss the very first reports. Later status and progress changes still expose a regression. This needs the Avalonia.Threading and ViewModels usings.